A stage's opening script can be long, with hundreds of comment lines, and can contain narration that has no speaker. Such a script should still play, and the narration should appear in the output as plain text with no name. Scripts like this should work.

The existing stage test only plays the stock opening of stage_38, which is short and where every line has a speaker, such as エルサパ. So nothing checks how the script reader copes with a long file or with a `mes` line that has no name. I suspect the loader has a fixed-size limit on lines or buffer, and that comments still count against it. I also suspect the message path expects a speaker and either drops or garbles narration. I still need to confirm which it is. The related tests on recipe counts and maps with many objects point to the same kind of fixed-size limits elsewhere.

I'll fix the reader so it doesn't depend on how many comment lines come before real commands. Narration should print as "x0 | text" with no speaker column. For the test, I'll use a separate GameRun that overwrites 1_start.txt in its own Folder. That keeps the stock-script assertions untouched. The script has 300 `//` comment lines, then `mes ここはしずかなもり。`, `mes_dispose` and `end`. The test asserts that Play(NewGame) output contains "x0 | ここはしずかなもり。".